The journey tests for settings, feedback, surveys, chat, What's New, the tutorial and help and support mostly act on view models directly: they set properties and execute commands on the phone thread. These tests can still pass when the control is hidden, disabled, or unreachable. For example, the menu drawer is never opened, and a disabled Submit can still be run. I want the tests to act as a user would: open the drawer, tap, flip, type and swipe on visible controls, and check disabled states by trying to use them. A green run should mean the journey works on screen.

Today the tests use `app.OnPhone` lambdas to drive the app. They call `Star2Clicked.Execute()`, set `IsSwitchedOn`, assign `FeedbackText`, or run `SubmitCommand`, `DoneButtonCommand` and `SkipTutorialButtonCommand`. `TapMenu` finds the `MenuView` fragment through `Menu(app)`, waits for a `MenuItems` entry and runs its `Action`, but it never opens the drawer. `TapRow` passes a row straight into `ItemSelectedCommand`. The cause is the same everywhere: each step skips the rendered view and its bindings. So nothing proves the control is on screen, enabled, or bound to the command it claims.

The app's touch helper already takes textual gestures, so I will move every step onto it. Switches become `flip IsSwitchedOn "title"`. Settings rows become `do ItemSelectedCommand <row>`. The menu becomes `tap hamburger_menu_icon` and then `do Action <title>`. Typing becomes `set FeedbackText ...` or `set UsernameTextField.Text ...`. Commands become `do <name>`. I keep reading view-model state where that state is only the observed outcome, such as `IsSubmitButtonEnabled` turning true and the settings rows. For negative checks, `TouchOnce` returns a message like "Submit is disabled", and that is stronger than reading a flag. It proves the user really cannot submit.

Some cases need care. The survey shows two questions, each with ratings 1 to 5, so I target them as `tap 4 #1` and `tap 5 #2`. The What's New done button is probably reached only after swiping to the last feature, so that step does `swipe Chat to us` first. A flip toggles the switch, so `Toggle` loses its `bool` argument and its callers just name the switch. The push-notification case now checks that the row reads "Push notifications: off" instead of holding the item. With titles no longer looked up, `Item<T>` becomes a plain single-of-type lookup. `TapRow`, `Menu`, and the `MvvmCross.Commands` and `Droid.Views.Menu` usings all go.

The chat-survey test used to jump from the chat panel to the menu while the panel was open. A user closes the panel with back first, and the chat should keep running, so I send `back`. Then I reuse `SendFeedback` with a null email. `OpenFeedback` skips logging in when the email is null, which saves duplicating the feedback steps.

The leave-a-message test waited on menu items and on `help.ChatToUsTitle`. Instead I tap "Leave us a message", which probably waits until help and support knows chat is unavailable. I then check the chat panel's own view: the `buttomMessageText` `TextView` must be shown and read "Chat is not available right now.", and the button is used through `do LeaveUsCommand "LEAVE US A MESSAGE"`. To reach the fragment I pull a `ChatView(app)` helper out of `ChatShown`, and that needs `Android.Widget`.

The tests should still pin down the same outcomes as before. These include the stored reminder flags, the feedback and survey answers, the alerts, the web-form titles and URLs, the dial intent, and the stored tutorial build number. The added value is that each step now fails if its control is missing, hidden or disabled. The help-and-support FAQ, enquiry and call steps also switch to `do` on their commands, without holding the view model.